The stop-list change notifier subscribes to remaining-amount change notifications before its queue manager, logger and initial snapshot are set up. An early notification can run against fields that are still null. The notifier should only receive events once it is fully initialized.

Right now the StopListChangeNotifier constructor first subscribes to StopListProductsRemainingAmountsChanged, throttled with ThrottleFirst(syncInterval), and stores the subscription in resources. Only after that does it assign messagesQueueManager and logger and read remainingAmounts from GetStopListProductsRemainingAmounts. If a change notification arrives in that window, OnRemainingAmountsChanged can run while those fields are still unset. It probably fails on a null messagesQueueManager, or compares against a null remainingAmounts. There is a second problem: if the argument checks throw after subscribing, the subscription leaks, because the constructor never completes and nothing disposes it.

I'll move the subscription so it comes after the null checks and after the initial snapshot is taken, and before the full upload. Reordering is simpler than guarding the handler against partial state. The same ordering fix applies to the users notifier with UserChanged. A test should raise a notification during construction and check that no null dereference happens. It should also check that a constructor given a null argument leaves no live subscription.